When one control runs a method that copies its data to a CopyPath, and then runs a method whose CopyPath is blank, the second run still copies its data into the first run's destination. A method with a total time of zero crashes the progress update with a divide-by-zero. Progress emails also go to the wrong people: users who asked only for success mail get it when a run fails, and fail-only users get it when a run succeeds. Each run should use only its own copy settings, show progress without crashing, and send mail that matches how the run ended.

The reset block that clears task and methodPath before a run copies the method never touches copyPath. StartMethod only assigns copyPath when CopyPath is not blank, so a blank CopyPath leaves the previous run's value in place. The data then lands in the old destination. The fix is to clear copyPath next to methodPath in that same block, and to update the field's comment to say StartMethod clears it. I clear it there rather than add an else branch next to the assignment, because that block is where all per-run state already gets reset. The test helper Run needs an optional run argument so two runs can share one control. The new test runs a copying method, then a second method with CopyData set and no CopyPath on the same control. It checks that the control ends Ready and that the copy folder holds exactly one .raw file.

The progress calculation divides by methodSecTot with no guard, so a total of zero throws. I start progress at 100 and divide only when methodSecTot is above zero. A method with no duration is simply shown as complete, and the existing clamp to 0..100 stays as it is.

The email test has a grouping mistake. In the current expression the success flag alone is enough to add an address, and the fail flag plus a matching UserID is also enough, whatever the outcome. I tie each flag to the result: success mail when errorMsg is empty, fail mail when errorMsg is not empty. I read an empty errorMsg as a successful run, which I should confirm against how errorMsg is filled earlier in the method. I keep the UserID comparison on the fail branch only, where it already sits.